The slide visibility-condition entities are being moved to a setup where part of each nested type's body lives in a separately generated file. That file adds backing fields, base interfaces and per-type state classes to the same nested types under ISlide, inside Types, IElement, IDataLink, IVisibilityLink and ICondition. Today the hand-written declarations are not partial, so the generated half cannot join them and the project does not build. The nested interfaces and their Types classes need to accept extra declarations from other files. Their public shape must stay as it is.

In this file ISlide and its whole nested chain are declared as ordinary interfaces and classes: ISlide, Types, IElement, Types, IDataLink, Types, IVisibilityLink, Types, ICondition, and the innermost Types. The same goes for the per-condition interfaces IAudioCountdownVisibility, ICaptureSessionVisibility, IElementVisibility, ITimerVisibility, IVideoCountdownVisibility and IVideoInputVisibility, and each one's nested Types class with its public constructor. VideoInputVisibility is already an internal sealed partial class. The generated files reopen this chain with "partial interface ISlide { partial class Types { ... } }" to add classes such as AudioCountdownVisibility and ConditionTypeFactory, and they also reopen IConditionType. C# requires every declaration of a type to carry the partial modifier, so each enclosing level has to become partial, all the way up to ISlide.

I'm only adding the modifier, not moving the generated members into this file. The point is to keep the generated state, meaning fields like _map, _scheduler, _valuesFactory and the observable properties, in its own file while the handwritten behaviour stays here. Accessibility and base lists stay on this side, with public and ": IDisposable" unchanged. The generated side omits modifiers, which is allowed as long as the parts don't conflict.

There are edge cases beyond this file. The generated code also reopens IConditionType under ICondition.Types, so that declaration probably needs partial too; it is likely in another file and still needs a look. The ISlide chain is probably declared in other hand-written files as well, and every one of those needs the same modifier or the compiler reports missing-partial errors. A test mostly comes down to the project compiling. It should also construct one generated condition, for example AudioCountdownVisibility, through ValuesFactory, and confirm it exposes its IAudioCountdownVisibility interface and disposes cleanly.